The project no longer builds against the current IXROREL.BERT2 library. That library has renamed several pattern, modulation and taps-mode enum members, and our code still uses the old names. Examples are the user-defined, auto-detect and IEEE 802.3bs pattern values, PAM versus PAM4, and the 7-taps mode. The code needs to compile again with the same display names and the same behaviour as before.

This file has a dictionary that maps IXROREL.BERT2.PATTERN values to PatternMapping display names. It still refers to UserDefined, IEEEp802p3bsLinearity, AutoDetect and IEEEp802p3bsJP03B, and those names now fail to resolve. The fix is to key the same entries on USER_DEFINED, IEEE802_3bs_Linearity, AUTO and IEEE802_3bs_JP03B. Another pattern table already uses IEEE802_3bs_Linearity, OIFCEI31 and AUTO, which supports this spelling. The display strings ("User-defined", "Auto-detect", the IEEE labels) stay unchanged, so the UI and any text-based lookups behave as before. Adding aliases or a shim enum would only hide the mismatch. Renaming the keys keeps everyone on the library's real names.

The same rename has to happen in other places. The other pattern table changes USERDEFINED to USER_DEFINED. The ML4039D ratio switch changes SIGMODULATION.PAM to PAM4. The taps view model compares against TAPSMODE.USE_7TAPS instead of MODE_7 and needs a using for IXROREL.BERT2. One change is not a plain rename. The groupbox visibility check currently tests TxPattern against MOTIF. It should test USER_DEFINED, so that the user-defined editor appears for the user-defined pattern. That deserves a focused test. The dictionary keys must also stay distinct, or the initializer throws at runtime. A simple test should check that each key resolves to its expected display name.